The helpers in the `Program` partial class go by several names for the same job. Guarded COM reads are `SafeCom` in one file, `SafeGet` in another, and `qv` elsewhere. Component identity checks are `ComponentMatches` here and `SameComponent` there. Vector scaling is `Vec.Multiply` in some places and `Vec.Mul` in others. This makes the code hard to follow and easy to break whenever one spelling changes. I want this file to call the project's single agreed set of helper names so the whole partial class builds against one vocabulary. Behaviour should stay as it is.

This file does geometry and selection work for the assembly review. It filters faces whose transformed boxes fall inside a component box, reads the selection manager, and builds a grid of ray origins along the view direction. It also compares two components by name and path, reads component boxes in millimetres, and verifies trimmed planar patches. To do this it calls `SafeCom` to wrap COM calls with a fallback, `ToDoubles` to turn a variant into doubles, `MathUtilityTransformPoints` to move a face box into assembly space, `Vec.Multiply`, `ComponentMatches`, and `EnsureTrimmedPatchSample`. The other files in the partial class are moving to a common set of names. They use `Safe` where they had `SafeGet` or the unclear `qv`, `ToDoubleArray` where they had `qn`, `Vec.Mul` throughout, and `IsSameComponentReference` where they had `SameComponent`. Left as it is, this file would be the odd one out, and it would probably stop compiling once the old helpers are consolidated.

The cause is naming drift, not a logic fault, so the fix is a rename at each call site: `SafeCom` becomes `Safe`, and `ToDoubles` becomes `ToDoubleArray`. `MathUtilityTransformPoints` becomes `ComponentTransformedBox`, which says what the result is: the component's transformed six-value box. `Vec.Multiply` becomes `Vec.Mul`, `ComponentMatches` becomes `IsSameComponentReference`, and `EnsureTrimmedPatchSample` becomes `EnsureFaceTessellation`, since what that step guarantees is that `TrianglesMm` is filled. I could keep thin wrappers under the old names and forward them to the new ones. That would leave two names per concept, which is exactly the confusion I want gone, so I update the callers directly.

Several details need care. `Safe` has to keep the generic shape `SafeCom` had. The calls with a `null` fallback keep explicit type arguments (`Safe<object?>`, `Safe<SelectionMgr?>`), because inference cannot work from `null` alone. The string reads infer `string` from the `""` fallback. `ToDoubleArray` must return something `Take(6)` can work on, and the millimetre scaling and the `raw.Length < 6` guards stay as they are. `IsSameComponentReference` takes name A, name B, path A, path B, the same order the other files pass. So the argument order in the component comparison has to stay exactly as it was. `ComponentTransformedBox` has to accept the math utility, the owner component and the raw box, and still give back at least six values for `Box.FromArray`. I still need to check that each renamed helper keeps the old semantics and is not a different routine that happens to share a concept.

Beyond this file, every other caller of the old names needs the same treatment. I also need to check the definitions themselves: `Safe`, `ToDoubleArray`, `Vec.Mul`, `IsSameComponentReference`, `ComponentTransformedBox`, and `EnsureFaceTessellation` must exist with compatible signatures, and the old names should be gone so nothing keeps calling them. A project-wide whole-word search for `SafeCom`, `SafeGet`, `ToDoubles`, `Vec.Multiply`, `ComponentMatches` and `SameComponent` should come back empty.

The first check is that the project builds. Beyond that, tests should pin down the following:
- `Safe` returns the fallback when the delegate throws.
- `IsSameComponentReference` matches on name or path in the same cases `ComponentMatches` did.
- A face whose transformed box lies inside the component box is still kept, and one outside is dropped.
- The ray grid still starts 5000 mm along the view direction and points back against it.